The UI handlers that react to entity group events refer to `IdComponent` unqualified. That name is now ambiguous or resolves to the wrong type, so the UI code no longer compiles cleanly. Each handler must unambiguously use the shared core Id component, and nothing else about what the handlers do should change.

In the projectile-hit UI handler, both `Group_OnEntityAdded` and `Group_OnEntityRemoved` first try to cast the incoming `component` to `ProjectileHitComponent`. If that cast fails, they read `entity.projectileHit` and cast `component` to `IdComponent`. If it succeeds, they take `entity.id` instead. The unqualified `IdComponent` probably collides with another type of the same name that is now visible in the `TalmeRa.SurvivalCity.Unity.UI` namespace. I still need to confirm where the second one comes from. Either way, the local declarations and the `as` casts must name the type that `entity.id` returns, `SVShared.Core.IdComponent`.

I'll fully qualify the name at every use instead of adding a using alias. That keeps each file self-contained and matches the same fix across the other UI handlers: critical hit, miss, construction, shot fired and the rest. Renaming either type would reach much further. The logic has to stay exactly as it is: when the Id itself was the component removed, its value must come from the event argument, because `entity.id` is already gone. A test should check that on removal the id comes from the passed component, and that in the other case it comes from the entity.